The remote-drive check for project paths misreports mapped network drives. When the nearest existing part of a path is a subfolder rather than the drive root, Windows isn't asked about a root, so remote locations can go undetected. Remote paths should be recognised reliably wherever the existing part ends.

Right now the validator walks up to the nearest existing part of the path, appends a directory separator with EnsureEndsWithDirectorySeparator, and passes that to GetDriveType, comparing the result against DriveRemote. The trouble is that GetDriveType expects a root directory. Given something like a folder deep inside a mapped drive, it probably returns an "invalid root" value instead of the remote type, so the method returns false for paths that really are remote. The fix is to reduce the existing path to its root with Path.GetPathRoot before adding the separator.

GetPathRoot can return null, so I fall back to the unreduced path in that case. It returns "C:\" for local drives and the share prefix for UNC paths, and the separator helper still covers roots that come back without a trailing slash. I also update the class summary to say that it is the root being queried. A test should check that a subfolder on a mapped or UNC location is reported as remote, and that a local subfolder is not.